The code that manages the downloadable zip-code databases is harder to read than it should be. The routine that counts the selected database checkboxes calls its counter a failure count, though it counts checked boxes. The "download all" branch builds each download URL in a variable meant for messages. I want these names to say what the values are, with no change in behaviour.

The counting routine returns ArrDB.Length when chkDBAll is checked. Otherwise it walks the seventeen checkboxes chkDB0 through chkDB16 and increments a local named iFailCnt for each one that is checked. Nothing fails there, and the download method uses its own iFailCnt for real download failures. That shared name invites someone to mix the two up, so I'll rename the counter in the counting routine to iCheckedCnt and leave the download method's iFailCnt alone. In the chkDBAll branch of the download code, a local sMsg is declared and then only ever holds sHttpURL + ArrDB[j] + ".zip" before being passed to FileDownload. A separate URL variable, sHTTPPath, is probably already declared in that method for the single-database path. Reusing it lets me drop sMsg completely instead of just renaming it.

I need to confirm that sHTTPPath is in scope at that point. I also need to check that nothing after the loop reads sHTTPPath expecting its earlier value, because it will now hold the last URL tried. Nothing else should need to change. A test should show that behaviour is unchanged. The count should still be ArrDB.Length under chkDBAll and equal the number of checked boxes otherwise. Download-all should still request each ArrDB entry's .zip and count a failure when FileDownload returns null or the matching dbPost .mdb file is missing.